In BaseAuthorize, the value read from session storage under the cached WebAssembly authentication settings key is held in a variable whose name suggests assembly settings. Because that name misleads readers, it should say that the value is the cached auth settings. Behaviour must not change.

The method builds wasmAuthSettingKey from the cached auth settings key. It reads that entry through _jsRuntime with sessionStorage.getItem and stores the string in wasmAssemblySettings. It then null-checks the string and deserializes it into CachedAuthSettings. The value has nothing to do with assemblies. It is the JSON that the authentication service caches. The name is probably a slip between "WebAssembly" and "Auth", and it sits awkwardly next to wasmAuthSettingKey. I'll rename the variable to wasmAuthSettings so it matches the key and the type it becomes.

This is a local rename only. There are three uses: the declaration, the null check and the JsonSerializer.Deserialize argument. The key string, the null handling and cachedAuthSettingsObj all stay as they are, so no caller is affected. A test needs no new assertion, because behaviour is unchanged. Existing coverage of reading cached auth settings, including the case where nothing is stored, should still pass. Other files are getting similar naming cleanups alongside this one.